The code that writes the Relative, high-limit and low-limit rows to the data file calls the string function Right to take the unit part after the first space. Inside the form, that name appears to bind to the window's own Right position property instead of the string function, so the form probably does not build. That blocks the program and the new window-driven tests. These rows should keep being written as before: a value field and a unit field, split at the first space. The TOL Range row should still be written as a single field.

In the save routine, the offset_lab and hilimit_lab texts are split at the first space unless they read "-----", and lolimit_lab is split the same way only when Label20 does not read "TOL Range:". Mid takes everything up to and including the space as the value, and Right takes the remaining Len minus InStr characters as the unit. Both are written as separate quoted fields. The trouble is the unqualified Right. This code lives in a Form class, and there Right resolves to the inherited Control.Right property, an Integer that takes no arguments, before it reaches Microsoft.VisualBasic.Strings.Right. The call cannot compile as a string function, and the project won't build. Mid and InStr have no such clash, so they can stay as they are.

The smallest fix is to qualify the call as VB.Right at all three sites. That leaves the splitting logic untouched, and it probably matches the alias style used elsewhere in the project. I still need to check that the VB alias for Microsoft.VisualBasic is actually imported in this file or at project level. I'll also look for any other unqualified Right, Left or similar calls inside form classes, because they would hit the same clash. Rewriting the split with Substring or Split would also work, but it risks changing behaviour. For example, when there is no space, InStr returns 0, and the current code then writes an empty value field with the whole text as the unit. I want to keep that behaviour exactly.

Once the project builds, a test should save data with a relative offset and limits set, then read the file back. The Relative and high-limit rows should come out as three fields with the value and unit split correctly, such as "1.5 " and "nF". A TOL Range row should still come out as one field.